Two local variables in the PostInstallationWizard container setup are both named `lite`. One holds a `PiwContainerDeclaration` and the other a `ReactiveTestsDefaultContainer`, so the name describes neither. Readers have to look up the type to see what each one is. Each local should be named after the object it holds, with no change in behaviour.

In the method that builds the root window view model, a `PiwContainerDeclaration` is stored in a local called `lite`. The method calls `_container.OnProvidersRegistrationIsComplete()` and then returns `lite.RootWindowViewModel()`. In the method that builds the default container, a `ReactiveTestsDefaultContainer` is also stored in a local called `lite`, sealed through `container.OnProvidersRegistrationIsComplete()`, and returned. The name probably echoes `ILiteContainer`, but neither object is the lite container itself. That is confusing next to the real `container` and `_container` variables.

I rename the first to `declaration` and the second to `defaultContainer`, so each matches its type and role. Both are method locals, so no callers or other files need to change. I only need to update the single later use of each: the `RootWindowViewModel()` call and the return statement. The order of calls stays the same, and so does the sealing comment. No new test is needed beyond the existing build and tests still passing.